When a scheduled token refresh fails for a passing reason, such as the device being offline for a moment, the scheduler never tries again. The session then quietly runs on to expiry even though the network comes back seconds later. A timed refresh that fails transiently should be retried after a short wait. A refresh token that the server has rejected should not be retried. Both behaviours need to be testable without real waiting.

Today OnTimerElapsed discards the task from RefreshNowAsync and does nothing else, and its own comment says a failed refresh schedules no further timer. The one-shot timer has already fired by then. So one network blip near the refresh margin leaves nothing armed, and the tokens simply expire. Exceptions from that discarded task are also never observed.

I plan to make the timer callback async void and await RefreshNowAsync inside a try/catch. This probably relies on RefreshNowAsync rethrowing after a failure, which I still need to confirm. In the catch I reuse AuthSession.ClassifyAuthError. If the error is Unauthenticated, the refresh token is dead and retrying only hammers Cognito, so I return. For any other error I wait RetryDelayMs (30 seconds) and then, under _timerLock, call _timer?.Change with zero due time. Going through the existing timer, not calling RefreshNowAsync again directly, means Dispose still wins: if the timer was cleared during the wait, the null-conditional skips it. Only failures from RefreshNowAsync sit inside the try, so an exception from the wait or the timer change in the catch would still escape the async void method.

To keep tests fast, the wait goes through an injected IDelayProvider. It is an optional constructor parameter that falls back to SystemDelayProvider, so existing callers are unaffected, though the DI registration is worth a check. The test uses a flaky client that starts offline and a delay provider that brings the network back when the wait happens. It should assert that TokensRefreshed fires and that exactly two refresh calls were made.